Several local variable names in the multiplayer manager say something other than what they hold. That makes the member-left and achievement code hard to read and easy to get wrong. The lobby member who just left is held in a variable called "winner". The counters for the "much faster" and "win" four-player achievements are named after "maps played" and written in snake_case, which does not match the save keys they update. I want these names to describe their values and follow the file's usual camelCase style. Game behaviour must stay exactly the same.

In the member-left handler, the code fetches the departing player with LobbyMembersManager.GetLobbyMember(steamId) and stores it in a local named winner. That value then goes everywhere through the switch on ClientState. It is checked for null before PlaySFX. It is passed to OnMemberLeftInGame in the Connected, Connecting, Playing, Died, WarmupLevel, RoundFinished, RestartingConnection and RestartingScene cases. Its playerId and steamID go to OnPlayerDied with TypeGameOver.playerLeft. It feeds HideLobbyAvatar, OnlineLobbyPanel.OnMemberLeft and OnMemberLeft in the branch that drops back to the menu. Nothing about it relates to winning. Someone reading OnPlayerDied(winner.playerId, …) could easily think the code is ending the match in someone's favour, when it is really recording the leaver as dead.

That is the root of the problem: the name is misleading, not the logic. I will rename it to member throughout that method. Nearby code in the same file already uses member.playerId for a lobby member, so the new name fits what readers already see. I am not changing any case bodies, conditions or calls. The GetNumLobbyMembers() == 1 checks, the StopTimer(LobbyTimerType.KickTimer) calls and the !oldLobbyOwner && imLobbyOwner branch all stay as they are.

The two "much faster" blocks have the same kind of issue. They read IntKeys.MuchFaster4PlayerMatches, add one, write it back and call AchievementsManager.CheckOldSchoolSmith(). The local is called much_faster_4_maps_played, which is snake_case and talks about maps when the key counts player matches. I will name it muchFaster4PlayerMatches so it matches the key. The win block that updates IntKeys.Win4PlayerMatches before CheckIcebreakerSmith() gets the same treatment and becomes win4PlayerMatches. These are plain locals inside their own blocks, so renaming them cannot clash with fields or reach outside the block.

I considered folding the two identical MuchFaster blocks into a helper. The surrounding conditions are different, though: one compares against GetPlayerPoints(playerId) and the other against a points local. I would rather keep this change a pure rename and not mix in restructuring.

Other files are getting the same cleanup at the same time. InGameGUI's lEnable becomes isSingle. GameOverManager's topMaxIndex, which actually holds the horseshoe count, becomes horseshoeCount. HammerManager also changes, and that one is different: its blue-bad hit now calls SetBlowBlueBad instead of SetBlowRedRed. That is a behavioural fix, not a rename. It lives in that file, so this file's renames should not depend on it in either direction. Before I finish I still need to search this method and the achievement blocks for any leftover use of the old names, since a missed one would fail to compile.

For verification there is no new behaviour to assert, so the useful check is that everything is unchanged. A build confirms no old identifier remains. A test could simulate a member leaving in each ClientState and check that OnMemberLeftInGame and OnPlayerDied still receive the same playerId and steam ID. A second test could confirm that the MuchFaster4PlayerMatches and Win4PlayerMatches counters still go up by exactly one under the same conditions and still trigger their achievement checks.